The `write` parameter on the disk-metadata open helper is misleading. Setting it to true only adds read access to the file contents, so a reader can think the scanner opens files for writing. Rename it, and reword its doc comment, so the flag says what it really controls.

Right now `DiskMetadata.Open(path, write)` passes `GenericRead` to `CreateFileW` when `write` is true and `ReadAttributes` when it is false. Share mode, open-existing and the reparse-point flag are the same either way. The doc comment already admits that write access is never granted, which shows the name is wrong: the flag only decides whether contents can be read, for hashing through a FileStream. A call such as `Open(file.FullPath, write: true)` in the comparison path looks alarming, so anyone auditing the code has to stop and check it.

I'll rename the parameter to `contents` and leave the access masks alone. I'm not switching to an enum because there are only two states and the calls use named arguments. Named arguments also mean the callers that pass `write:` will stop compiling. I need to update the Scanner's metadata-only open and its hashing open, and probably search for any other callers. Behaviour doesn't change, so a build and the existing tests are enough to cover it.